Selling a level of a facility in the background (zázemie) screen happens immediately. The price text is filled in, but the player never gets to accept or refuse, so one mis-click lowers the level and books the refund with no way back. Selling should first ask the player for confirmation. Only an explicit yes should downgrade the facility and add the money. Any other answer leaves the level and the balance untouched.

Right now each sell branch in the downgrade handler works out the refund as the per-point rate × kvalita × current level / 2 and substitutes it into the message text with VratRetazecPenazi. It then decrements the level (budovy, tunel, okruh or pc), adds the price to f.stav and reloads. The prepared text is never put in front of the player as a question. I'll show it in a Yes/No MessageBox in each of the four branches, right after the price is substituted, and return early on anything but Yes. That way nothing is mutated on refusal, and for the budovy branch the sponsor-contract cleanup described in the comment runs only after a confirmed sale, as before.

The tests need updating because the dialog now appears. The okruh test first answers No: the recorded message should be sentence 1419 with "2 250 000 €", the level should stay at 3 and the money unchanged. Then it answers Yes three times and checks four messages in total, level 0 and a refund of 4 500 000. The other loop that sells levels also has to queue a Yes before each click.